Stage types are passed around as bare integers: 0 means normal, 1 means bonus and 2 means final. Every caller of `GetStageType` and `GetStageTypeByStageNum` has to remember this mapping, and comments elsewhere say "stage type 1" with no meaning attached. Stage-type checks should read by name, so the logic is easy to follow and cannot silently drift.

`GetStageTypeByStageNum` takes the stage number modulo 10. It returns 1 for 3 and 7, 2 for 9, and 0 otherwise. `WinLoseCondition` switches on 0 and 1, and the boost-reset branch compares against 1. Outside this file, the gun style, scoreboard rounding, rifle scope and scoreboard-list setup all compare against literal 0, 1 or 2. Nothing in the type system links those numbers to normal, bonus or final. I plan to use the `StageConst.StageType` enum (normal, bonus, final), cast to int at every comparison. That keeps the method signatures returning `int`, so no caller's type changes and the edit stays purely cosmetic.

Returning the enum itself would be cleaner, but it would ripple through every caller and any stored or serialized values. I'd rather not take that on here. The enum's underlying values must stay 0, 1 and 2, and I still need to confirm that in its declaration. Otherwise the switch cases and the modulo mapping change behaviour. A test should check that stage numbers ending in 3 and 7 give bonus, ending in 9 give final, and everything else gives normal. It should also confirm the win/lose outcome for normal and bonus stages is unchanged.